In the loop that builds the melody list rows, the cloned row is held in a variable named `tmp`. The name hides that it is a list row, so the loop is harder to read. It should get a descriptive name, and the behaviour must stay exactly the same.

The loop starts at index 1 and runs while i is less than melodies.Count. Each pass clones `example` under its parent and gives it the dark or light line sprite, alternating through `isDark`. It adds the clone to `melody_rows`, then names it and sets its "sound_name" text from `TextReplaceController.getTextByKey`. The clone is used through the variable `tmp` and then through `melody_rows[i]`, and that name tells a reader nothing about what it holds. I'll call it `row` instead, because it is one row of the melody list and sits next to `melody_rows`.

This is a pure rename, scoped to the loop body. Nothing outside the loop refers to the variable, so no other place needs editing. I'm leaving the later `melody_rows[i]` lookups as they are to keep the change minimal, even though `row` could be used there. Sprite alternation, naming and text assignment should stay identical, so no new test is needed beyond checking that it compiles and the list still renders.